Preference keys such as "is_quiet_music" and the interstitial ad slot number 2 are written as raw literals in many places, including the game controller. A typo in any of them would break behaviour without warning. Each key and slot should have one shared named definition that every caller uses.

In the game controller, the check on whether level music may play reads the pref "is_quiet_music" as a literal string. The home controller reads the same key the same way. The controller also schedules AppInterstialAd.LoadAd(2) after a 2-second delay, and the board code checks, shows and reloads slot 2 with the same bare number. If any copy drifts, such as a misspelled key or a different slot number, the call still compiles and simply reads a default or loads the wrong slot. That mismatch would probably go unnoticed.

I am moving every pref key onto shared string constants in PrefKeys and every ad slot onto a named AdViewIDConstants.Win. I am using constants, not wrapper methods, so each call site stays as it is and only the argument changes. The constant values must equal the old literals: "is_quiet_music" and slot 2. If they differ, stored settings no longer match and the ads fall out of sync. A test should check that the constants equal those strings and that number, so no user preference is lost.